Alert and confirmation popups across the mobile view models are opened under a scatter of inconsistent popup type names (Alert, AlertsAndDialogs, MessageBox, OkPopup, AlertMini, a consumption-specific one), and form and popup identifiers are named unevenly too. Every plain alert should open as one popup type with a consistent, suffixed name, so the popup registry stays predictable and the same alert shows everywhere.

In the external-slot click handler of this map view model, all three branches call AppViewModel.Alerts.Open with PopupType.Alert and an AlertPopupContextState. The branches are "already has a building" (Ok), "can build" (Yes/No confirmation) and "bad slot" (Ok). Other call sites open the same AlertPopupContextState under PopupType.AlertsAndDialogs, MessageBox, OkPopup, AlertMini or ConsumptionPerHourExceedInstantBuy. Several names for one popup is the real problem. It is probably why form types like SendResourcesFrom and EmbassyDesktop also read oddly.

I'm settling on one name, AlertPopup, which matches the context type and the Form/Popup suffix used for GemBonusesPopup and SendResourcesForm. I'm not adding per-purpose aliases, which would keep the confusion. Only the enum value changes here. The messages, buttons, localization keys and branch conditions stay the same. The enum rename, and any view or prefab registration keyed on the old names, still needs checking across the project. A compile, plus a check that each alert path still resolves to a registered view, should cover it. Yes/No dialogs in particular must keep their callbacks firing.